The image helper methods in Belrevo.Lib.Utilities (crop, scale, resize and CutImage) leave their Graphics objects undisposed after drawing. Each call holds a GDI+ handle until the finalizer eventually runs. In long-running or batch image processing this can exhaust GDI resources or degrade performance. Each method should release its drawing surface as soon as drawing finishes, and its output should stay the same.

Every helper here follows the same pattern. It creates a destination Bitmap, gets a Graphics from Graphics.FromImage, calls DrawImage, and then returns the bitmap. The Graphics instance is never disposed. That includes graphicsHandle in the first method, the graph variables in both branches of the scaling method (the resize branch and the "no resize necc" branch), the graph in the method that sets SmoothingMode, and the one in CutImage. GDI+ handles are unmanaged, so they only come back when the GC finalizes the objects, which can lag far behind under heavy use. The returned Bitmap must stay alive for the caller, so only the Graphics gets released.

I'm adding an explicit Dispose call right after the last DrawImage in each spot. A using block would also guard against DrawImage throwing. Here, though, the Graphics is declared separately inside each if/else branch, and in one method the smoothing settings are applied between creation and drawing. The direct call is the smallest change and leaves the methods' structure untouched. Callers need no changes. A test should check that every method still returns a bitmap with the same dimensions and pixels, covering both scaling branches, and ideally that repeated calls don't steadily increase the process GDI handle count.